Outside an Android build, including the editor, the tracking plug-in's handle in ADMSManager never gets created. Anything that records a screen view, an event or a timed touch then calls into that missing handle and throws. One example is the ad-nooze popup being closed with Back after a long touch. Tracking should quietly do nothing on those platforms so the game keeps running with no errors. Android behaviour should stay exactly as it is.

Today the three private wrappers, _ADMS_TrackAppState, _ADMS_TrackEvent and _ADMS_TrackTimedTouch, call straight into m_ADMSObject with Call<bool>. Per the intent of this work, only the Android initialisation path creates that handle. Everywhere else the field is probably left null, so the first tracking call fails and lands in the error log.

I want each wrapper to check for the missing handle first and return false in that case. The bool they return already means whether tracking happened, so false fits. I'm putting the check at the wrappers rather than at every caller because they are the narrow point every tracking path goes through. I could try guarding with platform defines around the calls, but that would not cover a handle that simply failed to be created. I use System.Object.ReferenceEquals rather than == so the check is a plain null test on the reference. That way it does not depend on any equality overload on the handle's type, which I haven't confirmed.

Callers that act on the return value still need a look, to be sure that treating false as "not tracked" makes sense for them. A test should cover both the case with the plug-in and the case without it. A subclass can clear the protected handle to simulate the missing plug-in. The test opens the ad-nooze popup, holds a touch past the first timed interval, then presses Back. It should check that the ":adnooze:okay" event is recorded only when the plug-in is present, and that the host logs no errors either way.